The list of task files in the main window is hard to follow because its element type goes by different names in different files. The column-sort code calls it "CompactRunHistory", which suggests run history rather than task files. Another file calls it "TaskFileInfo", and elsewhere it appears only under a long name that means nothing to a reader. I'd like the task item type referred to by one clear, consistent name everywhere it is used, including in column sorting. Sorting behaviour must not change.

When a column header in frmMain is clicked, the sort code compares the column's Name with a series of looked-up strings. It then reorders taskItems with OrderBy or OrderByDescending and copies the result with ToList. Each call names its generic arguments explicitly, as OrderBy<CompactRunHistory, string> with ToList<CompactRunHistory>. The index column is the one exception: it uses an int key, so it sorts numerically (2, 9, 10 ascending, and 10, 9, 2 descending). The direction flips only after a sort succeeds. CompactRunHistory is a file-local using alias for a type whose real name is unclear. The same type appears under the alias TaskFileInfo in another file, and under its full name on the taskItems field, the static Func selectors and the file-watcher code.

The problem is readability, not behaviour. "CompactRunHistory" describes the wrong thing: the items are task files, built from a path, with a name, a file path and a deleted flag. A reader who moves between files has to work out that three spellings mean one type. The accessor methods on that type have equally unclear names, which makes the confusion worse.

I'll refer to the type directly as TaskFileInfo and drop the per-file aliases. I could rename the local alias to TaskFileInfo and leave it at the top of each file, but that keeps an indirection every file has to repeat, and the aliases can drift apart again. I could also remove the explicit generic arguments and let inference work them out. I'm keeping them, so the edit stays mechanical, each call still states its element and key types, and the int key on the index column stays easy to see.

The explicit type arguments must match the selector delegates exactly. Func<T, string> converts across element types only from a base type to a derived one, so every ascending and descending branch has to name the same type as the selector fields and the taskItems declaration. The index branches must keep int as the key type. If one branch switched to string, the column would quietly sort as text ("10" before "2"). The comments beside those branches describe the numeric order and should stay true. The column-name checks, the direction flip and the sortingOrder reset are not affected.

Other places have to move with this. The taskItems field and all the static selector fields take the new type name. The file-watcher code that creates the list, finds an item by path and adds new items uses it too, as does the filter helper MatchesFilter. The accessor calls in those places switch to readable names such as GetName, GetFilePath, SetName, SetFilePath and SetIsItemDeleted. The alias lines go from every file that had them. I still need to search the whole project for any remaining use of CompactRunHistory, of the other alias, or of the old member names. Any file I miss will fail to compile, so the build will catch it.

A test should click each sortable column twice and check that the ascending and descending orders match what they were before. In particular, the index column should order 2, 9, 10 and then 10, 9, 2, not in text order. A quick check that adding a watched task file still lands in name order, and that the name filter still matches on prefix, would confirm that the renamed accessors are wired to the same members as before.